A text box reveals its text one character after another at a speed given in hundredths of a character per frame. That unit is too coarse for slow or uneven reveal rates, such as one character every three frames. The speed should be given in thousandths of a character per frame, so callers can set these rates more closely. The default must still show one character per frame, and flushing and end detection must keep working.

Today TextLayout keeps a fixed-point reveal counter, shown_. Frame() adds speed_ to it and caps it at glyphs_ * 100. Flush() sets it to that cap, IsEnd() compares against it, and Draw passes shown_ / 100 to DrawTagged as the number of visible characters. The default speed_ of 100 means one character per frame. Because the scale is 100, any rate that is not a whole number of hundredths gets rounded. For example, a third of a character per frame cannot be set exactly at 33 and comes out slightly slow. I want a finer scale. I'll move everything to 1000 together: the default, the cap in Frame, Flush, IsEnd, the divisor in Draw, and the class summary. If the cap in Frame or Flush stayed at 100, the text would stop early or IsEnd would never turn true.

Changing the scale also changes the meaning of every speed value a caller passes in. So whatever sets speed_, probably a setter on this class, and every place that calls it still needs a look and must multiply its values by ten. Otherwise text reveals ten times slower. Overflow is not a worry: glyphs_ * 1000 fits in an int for any realistic text. A test should check that the default reveals exactly one character per frame. It should also check that a speed of 500 adds a character every second frame, and that after Flush, or enough frames, IsEnd is true and the whole text is drawn.